The menu code that lists, switches, edits and replaces views, and that copies priority groups and picture-icon info, refers to native structures by opaque type names: std.eb, boost.dg, std.dl, std.ee, std.dm. The same goes for the accessor GetAtPositionEb. Anyone reading the code has to look up offsets and comments to work out which structure each pointer means. I want these types and the element accessor to carry names that say what they hold, such as a vector of shared presentation-parameter pointers or a priority-groups tree. The names should be consistent across the whole module so the code reads clearly. Behaviour must not change.

The menu handlers for views (filling the views menu, switching views, saving edited view parameters, replacing a view, the views manager) all take the settings' presentation-parameters list and cast it to std.eb*. They read elements with GetAtPositionEb, which returns a boost.dg*. The file-groups and picture-icons handlers cast settings offsets to std.dl*, std.ee* and std.dm*. None of these names tells a reader anything. The layout comment in the settings code has to explain that std.dl is the wide-string-to-int map, std.ee the group vectors, std.dm the file-mask-to-icon map and std.dn the view-pictures map. The only way to understand a cast is to cross-reference that comment or the byte offsets.

The fix is a pure rename. The intended meanings are already clear from how the code uses these types. views_count divides the span between the begin and end words by 8, append_view_copy and share_view fill 8-byte slots with a shared pointer to a PresentationParameters, and mkh is the destructor of such a shared pointer. So std.eb becomes std.SharedPresentationParametersVector and boost.dg becomes boost.SharedPresentationParameters. GetAtPositionEb becomes GetSharedPresentationParametersAt, and boost.detail.aly, the holder passed to DestroyPresentationParameters, becomes PresentationParametersHolder. On the settings side, std.dl becomes std.PriorityGroupsTree, std.ee becomes std.PriorityGroupVector, std.dm becomes std.PicturesToIconInfoTree and std.dn becomes std.ViewsPicturesTree. I'm choosing names from how the types are used, not their C++ template spelling. That keeps them short and matches the names in the layout comment, which I'll update in the same pass.

I thought about wrapping the casts in typed helpers so the menu code never sees raw vector types. That would change call shapes in many places, and the offset arithmetic (the default index at +24, the group vectors at +32 and +56 of PriorityGroups, the settings at +84, +116, +140, +164) would still be there. A rename keeps every offset and call the same. It can't alter behaviour, and it leaves a deeper cleanup possible later.

Every use has to move together, or the build breaks. That covers the type declarations themselves, and the signatures of mkh, share_view, shared_view, views_count, append_view_copy and AssignVector. It also covers the pnx, pne, nmc and ndl calls, add_default_views, the XML load and save paths, AssignPictures, SetPictureIconInfo and the priority-groups setter. Opaque helper names like ndl, nmc, pne, pnx and mkh stay as they are for now. Only their parameter types change. Other files probably also use these type names, so I need to search the whole project for each old identifier. Leftover uses in the native interop declarations are the most likely to slip through.

Edge cases are few, because the layout doesn't change. I have to keep each cast pointing at the same offset. In particular, replace_view's cast of the fresh NativeViewList copy to the vector type must stay, and so must the ElementHandle casts for ConstructElementHandle. The default-view lookup still reads the uint at views + 24, and the views menu still compares shared_view of each element against the active list's view.

For testing, the important thing is that nothing observable changes. A test should load settings with no stored views and check that the three defaults (Details, Times, Sizes) are added. It should switch the active tab to each index and check that the view changes, and that an out-of-range index does nothing. It should replace a view and confirm that the other entries still share their original pointers while the default index is preserved. Finally, it should round-trip priority groups and picture-icon info through their dialogs' copy paths with identical contents.